The chat tests cover the happy path but miss two behaviours we care about. First, when a game ends and is hidden on one side, the other player who still has that game's chat open should get a clear "Game finished" notice when they try to reach the chat again, instead of silently landing in a dead conversation. Second, the "alice is typing" indicator should go away again on its own after a short while if no message is sent. The chat tests also duplicate the "start a random quiz" steps found elsewhere.

Right now OpenChats starts a game by sending four commands to alice: tap "New game", tap "New quiz against a random opponent", wait for "Invitation sent", tap "Okay". Another test file repeats the same four steps word for word. I want a single helper, MainPageTests.NewRandomGame, that both places call. Then a change to the new-game flow only has to be made once. I'm putting it next to the main page tests because that is where the game list lives.

For the finished-game case I extend the existing multi-line chat test, because it already has both devices in an open chat. Alice closes the chat window, goes back, gives up against bob through the context menu and confirms. Then she hides the "Lost" entry and confirms. I wait for "Lost" to disappear from her screen, using WaitFor with false, so I know the hide has gone through before bob acts. Bob then closes his window and taps Chat again. I assert on the full popup text, PopupAlert with the label "Game finished" and then "This game is finished.", so the test checks the popup's structure and not just the phrase appearing somewhere. The order matters here. If bob tapped before the give-up reached him, the test would race, so waiting on alice's side first is the anchor. Bob's side probably needs no separate wait, because WaitFor on the popup text will block until it shows.

For the typing indicator I reuse the typing test. Alice types "And" without sending it, bob waits for "alice is typing", and then I send bob "wait 11" and assert that the screen no longer says "is typing". I'm assuming the indicator times out somewhere under eleven seconds. Whether the app really clears it within that window still needs a look in the chat page code. If it doesn't, this is the test that should catch it.

Separately, the photo test blocks on GetByteArrayAsync(...).Result. I'll make the test an async Task and await the download instead, which xunit supports directly. That needs a using for System.Threading.Tasks. The assertions on the JPEG header and the 1024-pixel width stay exactly as they are.